The text editor presenter for language input no longer builds against the updated shared enums. The language type, context menu interaction types and related names it uses have been renamed across the presenter layer. It also relies on comment and fold support checks, and on view event wiring, that it does not define. The editor should build again and tag its context menu and undo/redo entries as a text editor context menu. Comments and folding should be available for every language except plain text. The view's events should be hooked up so typing, completion, hover, drag-and-drop and navigation keep working.

The presenter still uses the old names. It reports its context menu as `InteractionType.LanguageInput`, and it passes the same value when it asks the aggregator for undo/redo items in `GetContextMenuItems`. It checks `LanguageType.JS` in three places: `TryGetTokenAtCaretPosition`, `AllowsAutoComplete`, and the fallback that maps expression property types to a language. Other presenters are moving to descriptive names such as `ReferenceTreeContextMenu` and `FindUsagesInAllESpacesContextMenu`, so the old values here probably no longer exist or no longer mean the same thing. I will switch to `InteractionType.TextEditorContextMenu` for both the context menu and the undo/redo items, and to `LanguageType.JavaScript` for the language checks.

Separately, `InitializeViewOptions` already sets `LanguageInputView.FoldingEnabled = AllowsExpandAndCollapse()`, but this class has no such method. The command layer also probably asks whether comment toggling is allowed next to `CommentLines`. I will add both checks as public methods placed beside the actions they guard, `CommentLines` and `CollapseAll`. Each returns true unless `Language` is `LanguageType.PlainText`. I prefer the negation over listing the supported languages with `IsOneOf`, the way `AllowsAutoComplete` does. Autocomplete really is limited to JavaScript and SQL. Comment syntax and foldable blocks, however, exist in every real language, and the negation means a new language type gets them without anyone editing this class.

The view event hookup is also missing. I will put all subscriptions in one `InitializeViewEvents` method. Those are the language definition and decoration providers, completion and hover data, the underline check at the caret, text and selection changes, undo and redo requests, the expand and collapse state notifications, caret offset changes, user interaction, ctrl-click navigation, and the two drop-target requests. Every handler it names must already exist on the presenter with a matching signature. I still need to check where this method is called. Only editable views should be wired, and the call site has to keep to that. Dispose has to detach the same set, especially the drop handlers, or a disposed presenter stays reachable from the view. I will compare the unsubscriptions in Dispose line by line against this list.

Edge cases. Plain text must report false for both comments and folding, so `FoldingEnabled` ends up false for it. Token lookup at the caret and autocomplete stay limited to JavaScript and SQL; the rename must not widen or narrow that. In the property-type mapping, every expression type except `ResToken`, `Path` and `TextExpression` still resolves to JavaScript, and non-expression types stay plain text. The existing comment there already describes this, so only the enum member changes.

Beyond this file, every other use of `LanguageType.JS` and `InteractionType.LanguageInput` needs the same rename. Any context menu registration or command filter keyed on the old interaction type has to move to `TextEditorContextMenu` too, or the editor's menu will come up empty. I will search the solution for both old names.

Tests should check these things. A plain text presenter reports false for both the comment and fold checks, and a JavaScript or SQL presenter reports true. `ContextMenuInteractionType` is `TextEditorContextMenu`, and the undo/redo items come back with that type. Autocomplete and caret-token lookup are on only for JavaScript and SQL. An expression property other than the three exclusions maps to JavaScript. After the presenter is built for an editable view, raising the view's text-changed and drop-target events reaches the presenter, and after disposal it no longer does.